The sound, jump and static-data scripts build strings such as "audio_" plus a name and "sound/" plus a name through the Boo runtime's addition helper instead of ordinary C# string concatenation. This drags in the Boo.Lang.Runtime dependency for nothing. It also makes simple code harder to read. These string joins should be plain C#, with no change in behaviour.

In _Sound, both the timed sound path and PlaySound name the new GameObject with RuntimeServices.op_Addition("audio_", was). PlaySound also loads the clip with RuntimeServices.op_Addition("sound/", was). Both arguments are strings, so the helper only joins them, which the + operator does directly. Once every call in the file uses +, the using Boo.Lang.Runtime line has no purpose and can go. The using Boo.Lang line has to stay, because I haven't checked whether anything else in the file still needs it. The same swap applies in JumpScript, where the MISSION/ paths and the real_ort log message are built this way, and in _Static, where the key is matched with was + "=".

One edge case needs a look: a null name. C# + treats null as empty, so "audio_" + null gives "audio_". I haven't confirmed that RuntimeServices.op_Addition does the same for null strings, so I'll check it. A small test should pin down that PlaySound("x") creates an object named "audio_x" and loads "sound/x". The jump lookup should still try "MISSION/" plus the typed name first, then the mapped name. I also need to search the other scripts for any remaining RuntimeServices uses before dropping the imports.